In the collection gacha screen, a locked character's button cannot be pressed at all. Locked items should accept a press like any other item, but the press must select nothing: the selected character, the item's status and its select icon must stay unchanged.

Today the item test expects the host's Click on a locked item's button to fail, so "cannot be pressed" is part of the contract. Once the button accepts presses, that expectation no longer holds. Click should succeed for every item, and the guarding has to happen in whatever handles the press. The rest of the theory already states the guard. For a locked item, SelectedCharacter stays at 2, GetCharacterStatus keeps the original status, and the SelectIcon stays inactive. For an open item, the id becomes selected and its status becomes 2.

So I change the Click assertion to Assert.True and reword the comment to say a press selects nothing. I leave the model, cover and new-icon checks untouched. The handler probably needs a look to confirm it returns early for locked characters, without writing status or selection. Character 1, which is always open, still goes through the normal path.